Two methods in this class build rows from the inspection and test plans of the checked quote lines. One gives each plan's options, the other each plan's comments. Each repeats the same guard and load of the plans. If that rule changes, both copies must be kept in step, and they can drift apart. I want one place that decides whether plans apply and loads them.

Right now each of the two row-building methods calls CheckedLines(). It then tests that sLines is not empty and that m_qsrc.checkITP() holds. Only then does it call m_qsrc.LoadITP(sLines) before walking m_qsrc.m_ITP. The condition and the load are copied word for word. Because the load sits apart from the condition, a caller could pass the check and forget to fill m_ITP. I'll fold the check and the load into one private helper that takes the lines string. It returns false without loading when the lines are empty or the quote has no plans, and otherwise loads and returns true. Both callers then just branch on it.

A bool-returning helper keeps each caller's if/else shape as it is. Returning the list instead would mean deciding what an empty result means. The short-circuit order must stay the same, so checkITP is not reached when there are no lines. No other files change. Other code in the project may repeat this pattern and should probably be checked. A test should cover empty lines, a quote without plans, and a quote with plans. In that last case m_ITP should be filled and rows produced, with the same results as before.